The color round-trip check in the datagram serialization test is fragile. The red channel value of 0.3 sits right on a half step of 8-bit quantization, so whether it passes depends on float rounding details rather than on the serializer being correct. When the check fails, it also does not say which channel was off. I want a stable test that checks each channel within half a quantization step and reports clearly which channel failed.

Right now the test writes a Color with r = 0.3f, g = 0.6f, b = 1, a = 0, reads it back as c, and compares the two four-element arrays. The comparison uses a private ToleranceComparer that allows a difference of 0.5f / 255, and its GetHashCode always returns 0. The colour probably travels as one byte per channel. 0.3 × 255 is 76.5, so the stored byte is 76 or 77 and the decoded value is off by about half a step. That is right at the tolerance, so the outcome depends on float rounding in the encoder and in the subtraction. 0.25 × 255 is 63.75, which is well clear of a half step, so the error stays safely inside 0.5/255 as long as the value rounds to the nearest byte.

I want to drop the hand-rolled comparer and its hash stub. xUnit's Assert.Equal(float, float, float tolerance) overload already expresses "within tolerance" directly. I pair each channel as (expected, actual) and run them through Assert.All, so a failure names the offending element instead of dumping two arrays. Once the comparer class is gone, usings such as System.Collections.Generic or System (for Math) may become unused and should be checked. That float overload also needs a recent enough xUnit, which I still need to confirm in the project references. The test should pin down that every channel survives the round trip to within half a quantization step, with inputs that are not borderline.